The overload of Load_DiemThuongToanKhoa that takes a DataView cannot fill the bonus grid on its first load, when the grid has no view yet. It only merges stored bonuses into students the grid already holds and edits that view in place. The grid should instead get a fresh list of the stored bonuses each time it loads or reloads, whether or not it already shows something.

Today the DataView overload calls the parameterless Load_DiemThuongToanKhoa to get the stored table. It adds any missing Diem, Ly_do and Locked columns to the passed view's table, then runs dt.Select("ID_sv=...") for every row to copy those three fields across. Finally it calls AcceptChanges and returns the same view. If the grid has no view yet, dv.Table throws. Students in the stored data but not in the current view never appear. It also runs one Select per row. The caller treats this as "replace what the grid shows", so merging into the old view is the wrong model.

I keep the signature so callers compile, and rename the parameter to dvDangHien to say it is the view currently shown, possibly Nothing. The body ignores it: it loads the table, calls AcceptChanges so every row starts Unchanged for later change tracking, and returns dt.DefaultView. Because the view is a new object, callers that held the old view, or relied on extra columns living in the same table, probably need a look. A test should pass Nothing and an existing view, and check that both return a view whose rows match the stored data with Unchanged state.